After a service call from the window's thread fails under Mono, because no server answers, a fault comes back or the call times out, the thread does not get its own synchronization context back. Only a call that gets a reply restores it; otherwise the thread has none until Windows Forms later creates a fresh one. Work posted to the window's context in the meantime, such as awaits resuming or logging, goes astray. The window's thread should keep the same context after a call whatever way the call ends.

Today `BeforeSendRequest` clears the calling thread's context with `SetSynchronizationContext(Nothing)` and returns the old one as correlation state. `AfterReceiveReply` puts it back when it is not Nothing. Clearing is needed: under Mono the web request posts steps to the current context, and on the window's thread, which blocks waiting for the reply, those steps sat until the timeout. The flaw is the restore. Under Mono a call that ends in an exception reaches no inspector, so `AfterReceiveReply` never runs. The thread is left with no context, and the next control creates a new `WindowsFormsSynchronizationContext`, a different object from the one the code started with.

I can't hook the exception path from the inspector, and wrapping every call site in try/finally would scatter the fix. Instead of clearing, I'll install a small private context that wraps the original. Because it doesn't override `Post`, it inherits the base behaviour, which, as I understand it, sends posted work to the thread pool, much as having no context would. It calls `SetWaitNotificationRequired`, and its `Wait` override puts the original context back and then blocks through `WaitHelper`. So the original returns as soon as the thread starts waiting for the reply, before the call can end without one. `AfterReceiveReply` stays as it is. When a reply does come, it sets the same object again, which is harmless. One case needs a look: a call that throws before it ever waits would leave the wrapper in place. I also need to confirm that Mono honours wait notification for the waits the call uses.

The test should create a form on its thread and capture `SynchronizationContext.Current`, checking that it is a `WindowsFormsSynchronizationContext`. It should then run a cache update against an endpoint where nothing listens and assert that the current context afterwards is that same object, not merely some context.